The host tests file is meant to cover the first jobs through the host's document: the licence check and a drawing command. It also checks LIST output and how unknown commands are answered, which blurs its purpose. Those checks should leave this file, so it stays focused and easy to extend.

The file opens with a comment describing it broadly as the host loading the plug-in and running its commands at the Command: prompt. One test draws lines and checks their end points and ColorIndex, then also asserts that Run("LIST") contains "Handle = " plus the second line's handle. A separate test, UnknownCommand_IsAnswered, runs "NoSuchCommand" and expects the text Unknown command "NOSUCHCOMMAND". Those two checks are about command-prompt behaviour, not the first jobs through the document, so they dilute what the file is for.

I will rewrite the header comment to describe the licence check and a drawing command. I will drop the LIST assertion and leave the drawing test ending on the colour check. I will also drop UnknownCommand_IsAnswered. I will not just loosen these checks in place. The file's scope is what changes, not the behaviour being tested. So LIST output and unknown-command handling probably need a home in another test file. I still need to check that they are covered there, so no coverage is lost.